The static helpers in the Map class are full of needless ceremony. Locals are declared as null and then assigned on the next line, and results are stored in a temporary `r` only to be returned at once. In the crossing-propagation loop, a variable holding a 360-degree heading is named `dn4`, as if it were a four-way direction. This makes the road and crossing code harder to read and easy to misread when working on direction handling. Tidy these methods so the intent is obvious, with no change in behaviour.

Many of the small Map helpers share one pattern. They declare a local, sometimes initialised to null, assign it on a later line, and return it straight away. getCrossingShortest and getRoadNext declare an int array as null and then allocate `new int[2]`. The two getRoadRTYX overloads declare `r=null` and then assign it from getRoadNext. getRoadNextD360, getRoadNextD4, getRoadNextRYX, getRYMax, getRXMax, isHouse(my, mx), isOffice(my, mx) and isRoadCross(my, mx) each compute a value into `r` and return it. None of these temporaries is used for anything else, so they only add noise.

I plan to fold each one into a declaration with its initialiser, or into a direct return of the expression. For the array helpers, the array is still allocated and filled the same way before it is returned, and getRoadRTYX still changes the array it gets from getRoadNext by adding `my * m_ms` and `mx * m_ms`. The arithmetic in getRoadNextD360, `rd + TUJLib.diffAngle360(d, rd) / 91 * 180`, stays exactly as written. Java's left-to-right evaluation of `/` and `*` means the inline form gives the same value. The parentheses around `m_my` and `m_mx` in getRYMax and getRXMax do nothing, so I drop them.

The naming problem is in the loop that walks a road from a crossing and calls setRoadCrossing. That variable starts as `d4 * 90`, is passed through getRoadNextD360, and is handed to setRoadCrossing as a degree value. Calling it `dn4` sits right next to the real `d4` and suggests a quadrant index. I rename it to `d360` to match the suffix convention already used by getRoadNextD360 and getRoadNextD4. It is a local rename only, and the loop's control flow stays as it is. It still runs while `d4 >= 0` and `isRoadCross(my, mx)==0`, with the early return for `ci < 0`.

I considered going further, such as collapsing getRoadNext's if-chain into a lookup table or merging the duplicated logic of getRoadNextD4 and getRoadNextRYX. getRoadNextD4 uses searchRoadNei4 and getRoadNextRYX uses getRoadD4, so they are not obviously the same. Merging them would be a behavioural risk dressed up as cleanup. I'm keeping this pass purely local: no signatures change, nothing becomes public or private, and no callers need edits.

For edge cases, the one thing to watch is that inlining does not change evaluation order or side effects. Every inlined expression here is a single call or a pure arithmetic expression, so nothing is evaluated twice or skipped. getRoadNextD4 still mutates `nd4` before returning it. In getRoadNextRYX, the second getRoadD4 call still happens only inside the same condition. The isHouse/isOffice overload resolution is unaffected because the argument type, the int returned by getTyp, is the same as before.

Since the intent is no behaviour change, the useful checks are regression ones. getRoadNext for each d4 should return the same pair as before. getRoadRTYX should offset by the map cell size. getRoadNextD360 should return either `rd` or `rd + 180` depending on the angle difference. Propagating a crossing index along a road segment should mark the same cells with the same headings as before the rename. Comparing results on an existing map before and after would pin this down.